The music editor's scene built by the start-up code has a few layout and naming glitches. The layout panel inside its scroll area is sized to match the viewport, but its position is not pinned, so it may not line up with the viewport. The pattern and machine widget prefabs name their text child "Name", which is ambiguous next to the pattern settings panel's field, also called "Name". I want the layout panel to sit exactly on its viewport, and these objects to have distinct, descriptive names, so the hierarchy is easy to read and lookups by name are unambiguous.

The layout panel is created with SceneKit.Child under the area and then gets its sizeDelta copied from the viewport's RectTransform. Nothing sets its anchoredPosition, so it keeps whatever position the Child helper or the RectTransform defaults give it. That is probably not guaranteed to be zero relative to the viewport, so the panel can start shifted. Setting anchoredPosition to Vector2.zero right after the size pins it to the viewport origin. This assumes its anchors and pivot already match the viewport's, which I still need to check in SceneKit.Child. Setting the position explicitly is less intrusive than rebuilding the anchors here, and it matches how the size is already handled.

The naming is a separate issue. The pattern widget and the machine widget prefabs both get a text child built with SceneKit.Text("Name", ...), and the pattern settings panel builds its text field with Field("Name", ...). Three different kinds of object share one generic name. If any widget code, or the Text or Field helpers, finds children by name, a shared "Name" is fragile. Even if nothing does, it makes the hierarchy hard to read. I'll call the widget text children "Label", since they show the label on a button, and the settings field "Pattern Name", which says what it edits. The nameField reference and its onValueChanged listener stay as they are. Only the object name changes.

Before I rename anything, I need to look through PatternWidget, MachineWidget and PatternSettingsPanel, and anything else that finds children by name, for lookups of "Name". If the widgets find their text by name at runtime, those lookups have to move to "Label" at the same time, or the labels will come up empty. A test should build the editor and check three things: the layout panel's anchoredPosition is zero and its size equals the viewport's, each widget prefab has a "Label" text child, and the settings panel has a "Pattern Name" field connected to NameChanged.